Validating a CWR file currently crashes when a publisher territory (SPT) record ends up outside a publisher block. This can happen when a stray record, such as an agreement party's NPA inserted after the work header or between an ACK and its AGR, pushes later records out of their expected chains. The SPT validation then fails with a null reference instead of reporting anything. Records left outside their block should still be validated without the validator throwing. Checks that need the surrounding publisher and its SPU should simply not apply to such records.

SPT_PublisherTerritoryOfControl's field-level validation asks the validation manager for its parent and casts it to PublisherInformation. The existing comment already says the cast yields null when the parent is something else, and that the loops then throw. After the cast, three checks dereference the parent with no guard. The first is the duplicate TIS-code scan over SPT_PublisherTerritoriesOfControl. The second is the comparison of InterestedPartyNumber against parent.SPU_PublisherControlledBySubmitter. The third is the sequence-number loop that compares SequenceNumber with the 1-based, zero-padded position. An SPT with no publisher parent therefore crashes validation, and for the user the whole file fails.

I could throw a clearer exception, or return early when the parent is null. An early return would skip whatever comes after these blocks, including the share-limit checks that sit between them. Those checks only look at the record's own fields and still mean something for a stray record, so I want them to run. That is why I guard only the three parent-dependent blocks with a null check. The comment above the cast also needs rewording: the null case becomes expected behaviour, because a stray SPT has no siblings or SPU to compare with.

The same pattern appears in other records, so I apply the same kind of guard there. For SWT I check swrr around its sibling loop, its SWR party-number check and its sequence loop. For INS I check the transactionParent and parent dereferences. PWR can return early, because everything after the cast depends on the work. There may be further records with the same unguarded cast, and I should search for other as-cast GetParent calls to find them.

The existing test inserted an NPA and an acquirer SPU near the end of one file. I will turn it into a theory over two files, inserting an NPA right after the work header in one and between the ACK and AGR in the other. The NPA takes its transaction and record sequence from the row it is inserted before. The test must assert that parsing logs zero errors. It should also pin down that SPU-32 appears at line 12 only for the first file, where the acquirer SPU is no chain's first record.